The overlay is getting a language picker and a quick-search shortcut, and its tests need to see the text of every control: buttons, combo boxes, text boxes, not only labels. The shared test helper for reading text should cover all controls. The existing project-loading test should keep passing.

The test helper LabelTexts walks the control tree recursively but collects Text only from controls that are Labels. That was enough while everything the tests checked was a label. The new settings tests need more. They check that choosing "Nederlands" relabels the Rescan button to "Opnieuw scannen", and that the count reads "0 projecten". A button's text never reaches a label-only walk. I could write a second helper just for buttons, but a single walk that yields every control's Text is simpler. It still finds every label string the old one did, so the Contains checks in this test are unaffected.

The DoesNotContain checks now cover more text than before. That includes things like the search box's contents and the combo box's display text. "Old Drive" and "in pack.zip" are probably not in any of those after loading, but that is worth keeping in mind. In this file the only work is renaming the three calls from LabelTexts to Texts.